When the interview jumps to the transfer step, 004's WPF transfer wizard comes up in a control with no useful size. The WPF panes it switches between have none of their own. The wizard should show at its designed size. Its Back button should also take the interview back a step.

Hosted wraps the WPF content in a plain UserControl whose only child is an ElementHost docked to fill it. Fill takes the parent's size, and the parent UserControl is made with only its default size. The transfer wizard's WPF panes carry no size of their own, so nothing gives the host a real extent. The external content control was designed at 490 x 373, so I give the hosting UserControl that size when I create it. I keep the ElementHost docked to fill so it tracks the control. Sizing the WPF child itself would not work as well, because it swaps panes and each pane would need the size.

On the interview side, SetUserControlResultCode only goes back on the Back code. The wizard's Back probably answers with HomePage, so HomePage needs to join the Back case. The test should jump to the Transfer step and check the navigated title is "Transfer last year's return". It should then send HomePage and check the title returns to what it was before the jump.